The Skytek and Arena test classes each carry their own copy of two pieces of setup. One walks the menu into a level's level select. The other has the scripted player play in half-second steps until a condition holds, then asserts that the condition holds and that the engine threw no exceptions. The copies have to be kept in sync by hand. I want one shared version that every level test uses, with behaviour unchanged. In the Skytek tests, the standalone play helper should also drive the same scripted player the rest of the test uses.

Today the Skytek test setup loads Scenes.Menu(1), runs the engine for 0.5s, clicks the play button, runs for 1s, clicks levelButtons[7] and steps. It then loads the base level. Its PlayUntil loops the scripted player over Application.loadedLevel in 0.5s steps until done() or the time runs out, then asserts done() and that Engine.exceptions is empty. The Arena tests repeat both blocks word for word with level 6. I'm moving both into the GameTest base as protected static helpers. The loop helper takes the ScriptedPlayer as a parameter, so each class can keep its thin PlayUntil wrapper that passes m_player. The wrappers stay because the callers already use the shorter form, and Arena's version has a 90-second default. I'm keeping the step size, the order of the asserts and the menu timings exactly as they are, so no test changes what it checks.

Skytek's static Play(level, seconds) builds a fresh ScriptedPlayer with a silent print and Scenes.SkytekInput as extra input. I'll make it an instance method that uses m_player instead. That way the single-level plays share the player the fixture set up. It probably also carries the Skytek input, but that needs checking where m_player is built, as does any state that now carries over between plays. The existing Skytek and Arena facts should keep passing without changes, and that is the check that the refactor changes no behaviour.